The evaluation parser is full of explicit casts that do nothing: `(Value) null`, `(string) null`, `(RepeatPtrStack) null`, `(object)` around every error-message argument, `(byte) 1`, and upcasts of new values to `Value`. They make the type-checking and condition logic hard to read and hard to review, and the neighbouring parser files are being cleaned the same way. Please remove the casts that the compiler does not need, so the code reads clearly. Parsing, evaluation, error messages and overload selection must behave exactly as they do now.

The parser's statement and expression methods (the erase handling, the assignment type checks, the IF/ELSE IF loop, the WHILE loop, `Expression`, `ComparisonExpression` and the additive and multiplicative helpers) carry casts that change nothing at runtime. Null is cast to `Value`, `string` or `RepeatPtrStack` before it is assigned or passed. New `TrueFalseValue` and `TextValue` instances are upcast to `Value` before they go into a `Value` local or field. Each argument that fills in the message text of `SetError` and `string.Format` is cast to `object`. The literal 1 is cast to `byte` for `SetTopCondFlags`. None of this is a bug. It is noise, and it hides the parts that matter, such as the type comparisons against `ValType.Unanswered` and `_compVarType`.

My plan is to remove only the casts that the compiler treats as pure identity or implicit conversions, and to leave every cast that does real work. Upcasts to `Value` are implicit. Boxing to `object` for a `params object[]` or `object` parameter happens anyway. A constant 1 converts implicitly to `byte` when the parameter is `byte`. The downcasts stay: `(TextValue) condVal`, `(RecordListValue) value`, and `(Variable) var` and `(Variable) comp`, because those come from component references that are not statically typed as `Variable`. For `dialog` I drop the `(Variable)` cast. That is probably fine because its declared type already derives from `Variable`, but I will confirm it before I build. Where I touch `_parseItem.MaxRepeatCountPref` I also drop the needless `this.`. I assume `_parseItem` is typed so that `MaxRepeatCountPref` resolves without a cast, which matches how the sibling files now reach it directly.

The real risk is overload resolution once a null argument loses its type. `ParseComponent(mask, null)` and `GetAnswer(x, null, usage)` compile to the same call only if there is no second overload whose parameter at that position also accepts null. If one exists, the call either becomes ambiguous, which I would see at compile time, or binds to a different overload, which would not fail to compile. So I need to check the overload sets of `ParseComponent`, `GetAnswer` and `SetTopCondFlags` across the class hierarchy, not just rely on a clean build. `SetError` is the same kind of case: dropping `(object)` must still pick the params overload, not some overload typed on `string`.

I am also leaving the logic itself alone, even where it looks odd. The non-short-circuit `&` in `Expression`, the empty error text when neither repeat limit is hit, and the order of `SetEval` calls all stay exactly as they are. Folding a behaviour change into a cast cleanup would make both harder to review.

The other files in this pass get the same treatment: interface casts to `IFormProc`, base casts to `Component` for `.Name`, a redundant `CompMask` cast, and an `as Variable` on an argument. That tells me the types there already expose those members directly. This file has no dependency on those edits beyond the shared base class members it calls.

For testing, the main check is that the build succeeds and the existing parser tests pass unchanged, because no output should differ. I would still add or keep tests that pin down the error text for `SCR_EXPECTING_OTHER_TYPE` and `WRONG_EXPR_TYPE1` with both value names filled in, which shows the arguments still reach `string.Format` in order. I would also cover a text condition in IF and WHILE being turned into true or false by emptiness, an ERASE of a dialog clearing its answers, and the WHILE limit message showing the preference value.